In the SpringJoint2D blocks, the In() methods store the cast joint in a local called returnParam1. That name is misleading: the variable is the input joint, not a return value. Readers of these blocks should see a name that says what the value is. No behaviour should change.

This block's In() casts SpringJoint2DIn.Value to SpringJoint2D. If the cast gives null, it sets errorMessage, fires Error and returns. Otherwise it writes dampingRatioIn into dampingRatio, forwards the same instance on SpringJoint2DOut and fires Exit. The joint sits in a local named returnParam1, which reads like an output parameter even though it holds the incoming joint. I will rename it springJoint2D. I am not touching the cast, the null check, the error text, the unchecked float cast or the trigger order, so behaviour is unchanged.

The same local name appears in the sibling SpringJoint2D getter and setter blocks: anchor, connectedAnchor, distance, frequency and damping ratio. Those should get the same rename so the family stays consistent, and further files probably need it as well. Since this is a pure rename, a test only needs to confirm that a null input still produces "SpringJoint2D is NULL" on Error without firing Exit, and that a valid joint gets its damping ratio set and is forwarded unchanged.